The siti filter definition still uses the old option flag and colour format names, AvOptionFlags.Video and ColorFormats.Yuv2. The other generated filter definitions are moving to names that follow ffmpeg's own naming. siti should match so that it keeps compiling and stays consistent with its sibling filters.

Right now siti declares its options with AvOptionFlags.Filtering combined with AvOptionFlags.Video. Its single default input and output pins are both typed as ColorFormats.Yuv2. Across the sibling filters (signalstats, smartblur, sobel, spectrumsynth and others), the flag is being renamed to VideoParam and the colour formats to ffmpeg-style lowercase names such as yuyv422, nv12, rgb24 and opencl. siti is one more file that needs the same treatment. If the old names are dropped, it probably would not build.

I map Yuv2 to yuyv422, the same mapping signalstats and smartblur use. sobel and spectrumsynth fall back to Unknown because their old groupings were broader. The key, description and slice-threading, timeline and commands settings stay untouched. A test should check that siti's input and output pins report yuyv422 and that its options carry the VideoParam and Filtering flags.